Callers cannot cheaply ask a diagram whether any of its elements shows a given model element, or which element type its default relationships have. They end up scanning AllElements or resolving types by hand at each call site. The diagram should answer both questions itself, and return a sensible fallback when no default relationship type is set.

The diagram class already has a Contains overload that takes a diagram element. With nested set, it also searches inside the elements' nested items. It also exposes AllElements and GetItemByIid. Nothing maps a model element to "is it on this diagram", so command builders and other code probably repeat AllElements.Any(e => e.ModelElement == x) themselves. I'll add a Contains overload taking IModelElement. It returns false for null, so that a null model element never matches elements that have no model element behind them. It compares ModelElement by reference across AllElements. I'm not recursing into nested items here; that can be revisited if callers need it.

For relationships, DefaultRelationshipSystemType is a System.Type, but callers want the metamodel ElementType. I'll look it up through MetaModel.Instance.GetElementType. If the type is null or the lookup returns null, I'll fall back to ElementType.Unknown so callers never have to null-check. Tests should cover the null model element, a model element that is present and one that is absent, and the Unknown fallback when no default type is set.